Model type names such as "History", "Simple", "DapperSimple" and "DapperHistory" are written as raw string literals in several places: the code generators, the builder dispatch and the condition handling. A typo in any copy fails silently, and renaming a type means hunting down every copy. The model type names should come from one shared source so these checks stay consistent and are checked at compile time.

The History code generator builds the ToModel overrides, one taking only the entity and one also taking the detail entity. Each compares model.Type against the literal "History" to decide whether to emit the key, Enabled and Deleted assignments. The builder dispatch switch and GetPropertyName in the conditions code repeat the same literals. A ModelTypes class already exists, since the dispatch's error message calls ModelTypes.PossibleValues(), so the natural fix is to compare against constants on that class rather than add another lookup. The constants have to be const strings, not static readonly fields. Otherwise they can't serve as switch case labels, and the dispatch won't compile.

Behaviour should not change, because the constants presumably hold exactly the old literals. I still need to confirm that each value in ModelTypes matches, including casing. Other generators, probably the Dapper and Simple ones, likely carry the same literals and need the same treatment. A test should run generation for each model type and confirm that the right builder is chosen. It should also check that History models still emit the Id, Enabled and Deleted mappings in both ToModel overloads, and that an unknown type still throws.